Re-exporting the schedule into the same phone calendar leaves a duplicate of any shift on the last day of the exported span. Exporting the same weeks again should replace the earlier events so each shift appears exactly once. Today, shifts on the final day of the period survive the cleanup and get written again. Users who re-export to pick up schedule changes end up with doubled entries on that day, which makes the calendar untrustworthy.

Before writing new events, RemoveShiftEventsFromCalendarAsync clears out the old ones. It asks the plugin for the calendar's events between exportPeriod.StartDate and exportPeriod.EndDate and only considers what comes back, so tagged entries outside the period are left alone. EndDate is the last day of the period at midnight, which means the search stops at the very start of that day. A shift on the last day, for example 09:00–13:00 on the final Sunday, is never returned, never removed, and is added again on the next export. I want to search up to EndDate.AddDays(1) so the query covers the whole final day. Changing how ExportPeriod builds EndDate could be an alternative, but that value is probably used elsewhere to choose which shifts get exported, so I'd rather widen only this query and explain why in the comment. With a non-inclusive end, the next day's events should stay outside the search, but I still need to check how the plugin treats its end bound.

The existing export test, ExportScheduleToNewCalendar, passes because none of jan.jansen's shifts fall on that day. I'll add one to the store before logging in: a clone of the first shift with a new id, set on Sunday of next week, which is the last day of the two weeks being exported. The test should assert that this shift appears after the first export. Then the existing second export should still leave every shift exactly once, including this new one.